The machine settings form does not show a machine's saved values when it opens. The ports, baud rate, control, the send, receive and root folders, the extensions, the revision and numbering options, the preview language and the print choices all come from one section of the machine's settings file, the same section the form already reads the application's Language setting from. That section probably sits where SaveMachine writes. Today these values are not read from that section, so the form can show designer defaults even when the file holds stored values. Every field should come from that section, falling back to the same defaults as now.

In its load routine, frmSettings calls objSettings.LoadSetting once per control with a key, the control, and usually a default. Apart from the CncNet machine line, none of these calls names a section. The preview language line shows which section the form expects: it looks up the application's Language through frmMain.Settings.ReadString under the section Global.StringTable.Decode(-584140454). The CncNet line uses a four-argument form: key, control, section, default. So LoadSetting can already take a section, and the other calls fall back to whatever section the shorter overloads choose.

That fallback is probably the cause. The test helper in TestEnv writes the root path, send path and extension keys under the [-584140454] section, which is the same section the Language lookup uses. If the shorter overloads read another section, the stored root path and extensions would never reach the text boxes, and the form would show its defaults. I still need to confirm which section SaveMachine writes. The comment says the keys must match SaveMachine, and the section has to match as well.

The fix is to have every machine field read from that section explicitly through the four-argument overload the CncNet line already uses. Each call keeps its key and its default and gains the section; the two calls without a default also gain one. I considered changing the shorter overloads to use this section by default instead. That would hide the coupling, and it would change every other caller of LoadSetting in the project, which I have not checked. Naming the section at each call keeps the link to SaveMachine visible and limits the change to this form. The CncNet call stays as it is with its own section, because the comment says it is saved separately by btnSave_Click.

Two calls need care. UseFontRadioButton and PrintFontDialog currently pass no default. With the section added, they have to take the four-argument form, so I pass String.Empty. That should mean "nothing stored, leave the control as designed", as the two-argument form probably did, but I need to check how LoadSetting handles an empty default for a radio button and a font dialog, so that an empty value does not clear a chosen font or uncheck the radio button. The check boxes keep their Boolean defaults, and the preview language keeps its chain: the application's Language first, then the fixed first language.

Other parts of the project are changing at the same time. ConnectionProfile now reads a machine's type from its own settings file, which is named the way frmMain names the current machine's file, rather than from the .map file. TestEnv.ClearMachines now deletes those settings files, which sit beside the executable's folder. This form has to read the same file and section that those parts write. Otherwise the control type picked here and the type ConnectionProfile uses could drift apart. Whether the section those helpers write matches this one still needs a look.

A test should create a machine with TestEnv.MakeMachine, with a known root path and extensions, open the settings form, and check that RootPathTextBox, SendPathTextBox, FileExtensionTextBox and FileExtensionsTextBox show the stored values rather than their defaults. A second case should load a file with none of these keys and check that each control keeps its default, including the font controls. A save-and-reload round trip through SaveMachine would confirm that the read section and the write section agree.